When a fingerprint is detected as already captured, the component shows the "Por favor Recapturar" error and stops, but it leaves the buttons as they were. It sets no status, so the operator is left with an inconsistent UI. The screen should move into the paused state in both duplicate-detection paths.

Right now, when a duplicate fingerprint is found, there are two exits. One is when the operator answers No to the confirmation dialog. The other is the else branch, where no dialog is offered. Both call ShowMessage with the "ya han sido capturadas" error text and then return. The comment says this leaves the buttons in their current state, with neither accept nor pause status set. So whatever controls were active during capture stay active, even though the only sensible next step is Recapturar.

The fix is to call SetPauseStatus before each of those returns. I am not adding an accept status, because the capture is invalid. I am not restructuring the flow either, because the existing pause helper probably already puts the buttons in the state the operator needs to get to Recapturar. Both branches need it, not only the dialog path. I will update the comment to match. A test should trigger the duplicate path through both branches, then assert that the UI ends in the paused state and that accept is not enabled. It should also check that the Yes path of the dialog is unaffected.